The battle setup code relies on bare numbers in two places. It checks whether an item is a weapon by comparing its item type to 0. It sizes the player and enemy tolerance arrays with a literal 4, even though they are indexed by bad-status values. If the item type values or the list of bad statuses ever change, these spots will silently misclassify items or overflow the arrays. They should follow the enums they actually depend on.

Two spots decide whether a slot's item is a weapon using `itemType == 0`: the weapon button setup and the slot sprite lookup. For a weapon, one path consults a dictionary keyed by weapon slot index, and the other calls `MasterDataWeapon.Instance.GetWeaponData`. The player and enemy parameter builders both do `param.tolerances = new bool[4]` and then write entries at `(int)BadStatus.Poison`, `SealSkill`, `Paralysis` and more. The array length and the enum agree today only by coincidence. If someone adds a status, the new index throws out of range. The item check likewise assumes weapon is value 0 with nothing to back it.

I'll compare against `(int)ItemType.Weapon`, since `itemType` is stored as an int. I'll size the arrays with `(int)BadStatus.Max`. That ties the length to the enum's sentinel, which is cleaner than hardcoding a count or using `Enum.GetValues(...).Length`. That call would also count `Max` itself, and it allocates. I need to confirm that `ItemType.Weapon` really is 0. I also need to confirm that `BadStatus.Max` sits after the last real status and currently equals 4, so behavior stays identical. Other code that indexes or loops over `tolerances` with a literal 4 probably exists and still needs a look.

A test should build player and enemy parameters and check that the `tolerances` length equals `(int)BadStatus.Max`. It should also check that each resist flag lands at its enum index. A second test should confirm that a weapon-type slot still resolves its sprite and button, and that non-weapon items skip the weapon dictionary lookup.